Some names in the timeline presenter say the wrong thing or break local style. The local for the free-slot count is written with an odd underscore (open_Slots). The public method that returns a heat Color for a utilization percent is called HeatBrush, though it returns a Color and not a brush. Rename both so the code reads correctly, with no change in behavior.

In the summary code, dayClosed picks between zero and the sum of FreeTickCount over each staffed lane's own shift. That result goes into a local named open_Slots and is passed to the summary constructor next to utilization. The name's mixed underscore and capital fits nothing around it, so it becomes openSlots. The other fix is HeatBrush(int percent). It returns Color and holds bucketed thresholds, and the heat-cell builder calls it with utilization. A caller reading "Brush" would expect a Brush and might wrap it again or pass it where a Brush is needed, so HeatColor matches what it returns.

HeatBrush is public static, so every caller has to be updated. The one in the heat-cell builder is in this file. I still need to search the project, views and any tests, for other references before renaming, because a missed one will not compile. Logic, thresholds and arguments stay the same. The existing tests should pass unchanged, apart from any that call the method by its old name.